The Dark Stalker has two bugs. If it is stunned in the middle of its lunge, the lunge's damage hitbox can stay active after the attack is cut short. It also keeps chasing, still in its aggro animation, after it no longer has a valid target. It should stop dealing damage once stunned, and drop back to idle, de-aggroing, when its target is lost.

Right now the Stun coroutine starts straight away by computing knockback from the target found through AiServices.GetValidTarget. It does nothing about the lunge's "Damage" child entity. That child is probably switched on during the attack and off at its normal end. A stun that interrupts the attack skips that cleanup, so the hitbox stays live. The simplest fix is to deactivate it at the top of Stun, using TryFetchChild with a null-conditional, because the child may not exist. The stun already frees the agent when it ends, so no other cleanup is needed there.

In the chase loop, the branch that handles a present target has no counterpart, so the loop just keeps running when the target is gone. I'll add an else branch. If _chasing is set, it sends the "deaggro" animation event and clears _chasing, then transitions to Idle, so the animation state stays consistent. It also needs checking whether the sprint speed multiplier should be removed on this path too. Tests should cover three things: being stunned mid-lunge turns the hitbox off; losing the target sends deaggro once and goes to Idle; and losing the target when not chasing sends no deaggro event.